The bidirectional file channel cannot hold its write handle and its read handle to the same device at once. Whichever handle is opened second fails with a sharing conflict, so a write followed by a read (or the reverse) on one channel breaks. Both handles should be able to stay open together, and the comment describing the sharing behaviour should be accurate.

`BidiFileChannel` opens the device path twice through `FileNativeMethods.CreateFile` and caches each handle. `_hPortWriteFile` uses GENERIC_WRITE (1073741824U) with share mode 2U, which is FILE_SHARE_WRITE only, even though the comment claims read sharing. `_hPortReadFile` uses GENERIC_READ (2147483648U) with share mode 1U, FILE_SHARE_READ only. Windows checks sharing both ways. The new open's access must be allowed by the share mode of every handle already open. The existing handles' access must also be allowed by the new open's share mode. With these values neither condition holds, so the second open always fails with a sharing violation, whatever the order. The failure likely lands in the surrounding catch blocks.

The smallest fix is to give both opens share mode 3U (FILE_SHARE_READ | FILE_SHARE_WRITE). Widening only one side would still fail one of the two checks. I also correct the comment to say the handle shares both read and write. Access rights, OPEN_EXISTING and the non-overlapped flags stay as they are. A test should open the write handle and then the read handle on the same device, then repeat in the opposite order, and assert that both stay valid together.